The hand-maintained protobuf serializer partials are cluttered with casts that add nothing: null checks routed through `(object)`, extension-data calls that cast messages to `ProtoBuf.IExtensible`, and type comparisons wrapped in object casts. They make each Read and Write method harder to review. They also turn a message type that doesn't implement `IExtensible` into a runtime failure rather than a build failure. I want these serializers written plainly across the project, with identical wire behaviour. That means unknown fields still survive a round trip and empty messages still produce an instance.

Today the Read method for `C2S_LevelUpItem.ItemLevelUpResourceInfo` checks `(object)instance == null` in every field case, in the default case and after the loop. In the default case it also calls `source.AppendExtensionData((global::ProtoBuf.IExtensible)instance)`. The other serializer partials follow the same pattern. Their Write methods pass `(IExtensible)obj` to `ProtoWriter.AppendExtensionData`. Some compare `(object)(obj.GetType())` against `(object)typeof(...)`, or call `((object)a).GetType()`.

The explicit `IExtensible` cast is only needed if the message type doesn't already implement the interface. The existing comments assume each type does, so the implicit conversion should bind. I prefer dropping the cast to keeping it. If some message type turns out not to implement `IExtensible`, the build fails instead of an `InvalidCastException` surfacing while reading unknown fields.

The null check needs more care. The comment in this file says the object cast bypasses overloaded equality. Before switching to `instance == null`, I need to confirm that `ItemLevelUpResourceInfo` and the other message types define no `operator ==`. Otherwise the meaning would change. Where the object casts wrap the `GetType()` and `typeof(...)` results, those comparisons are reference comparisons today, and they go through `Type`'s own operators once the casts are removed, so the exact-type check should be confirmed unchanged. The comments that explain the casts ("bypasses any overloaded equality", "this cast throws") will describe code that no longer exists. They need a look too.

Tests should pin down the behaviour that must not move. First, a message with an unrecognised field number keeps that field as extension data and writes it back on the next Write. Second, an entry with no fields still yields a new, non-null instance. Third, Write still throws for a subclass of an exact-typed message such as `MailInfo` or `C2S_DecompositionDSTower`.